Two local variables in the extent-mapping code have misleading names. One is called `lcn` but actually holds an extent's length in clusters. The other is called `endCrytptoSector` (misspelled, and it is not an end sector) but holds the length converted to sectors. Readers could mistake these values for positions when they are lengths. Rename them so the names say what they hold. Behaviour must not change.

In the loop over `usedClusters`, `cur` tracks the current extent. The variable `lcn` is set to `extent.Length` and then passed to `PutExtent` as its last argument. Despite its name, it never holds a logical cluster number. In the APFS branch, `endCrytptoSector` is `computedLength * fileSystem.SectorsPerCluster`. The comment right above it explains this as a cluster-to-sector length conversion (3 clusters at 8 sectors per cluster gives 24). That value is passed as the last argument to the `ApfsExtent` constructor next to a start offset of `startExtent.Vcn * SectorsPerCluster`. A name implying an end sector invites someone to "fix" it by adding the start, which would be wrong if the constructor expects a length. I should still check the `ApfsExtent` constructor's parameter name to confirm it really takes a length.

I am renaming them to `length` and `lengthInSectors`. That matches the existing comment and the `Length` property the value comes from. I am keeping the arithmetic exactly as it is. Converting to an end sector instead would change semantics, which is out of scope. Both are locals, so nothing outside these methods needs updating. No new test is needed. Existing tests covering the mapped sector output should pass unchanged, which confirms the rename is purely cosmetic.